WallExtendEffect's wall-extension logic uses placeholder locals, `count2` and `num`, that say nothing about what they hold. This makes the drag-placement code hard to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In the drag logic, `count2` is the number of walls to try placing. It is the floor of `count`, capped by how many walls can be supplied: those still in `inventoryWalls` plus those already in `placedWalls`. The loop walking `checkTile` by `hdelta`/`vdelta` runs that many times. Later, `num` is how many placed walls are beyond `validWallPositions.Count`. That range, starting at `from`, is moved back to inventory through `editor.MoveListToInventory` and trimmed from `placedWalls`. I'm renaming them to `wallCount` and `surplusCount`, which state their meaning. I'm keeping `from` because it already reads clearly.

This is a pure rename of locals, the same kind of cleanup going into Sound, StoredResources, UserInventory and ShopCategoryDialog. So no logic, bounds or conditions change. The one thing to get right is that both uses of the surplus value, in `GetRange` and `RemoveRange`, switch together. No new test is needed. Existing behaviour around extending and shrinking a wall drag should be unchanged, and the project should still compile.